Cameras that require a login refuse our RTSP requests with 401, so those streams cannot be opened even when the user has put the user name and password into the rtsp:// URL. We should answer the camera's challenge with that login, using Digest (MD5) or Basic as the camera asks. Keep-alives and the closing TEARDOWN must carry it too, so the session is not dropped and is torn down cleanly. A wrong password should still fail with the camera's 401 and not retry forever, and URLs without a login should behave as they do today.

Right now Request builds each handshake message from the method, URI, a fresh CSeq, the session and whatever extra headers the caller passes. It sends the message, reads one response and returns it. Nothing looks at the status code there, so a 401 goes straight back to the caller, which probably reports it as a failed step. The GET_PARAMETER keep-alives in both receive loops and the TEARDOWN in Close build their requests directly with null extra headers. They do not go through Request at all, so even a login solved during the handshake would never reach them.

The camera says what it wants in the WWW-Authenticate header of the 401. I will keep that challenge in a field on the receiver, not in a local. That way every later request of the session can build its own Authorization line from it, including the keep-alive and TEARDOWN paths that bypass Request. A single helper, Authorization(method, uri), returns an empty string before any challenge and the full header line afterwards. Request appends it to extraHeaders, and the other three call sites pass it where they now pass null. Appending to a null extraHeaders in C# gives just the helper's string, so callers without headers keep working. BuildRequest will then get an empty string where it got null before, which I should check is harmless.

For Digest, each request needs its own response, because the hash covers the method and the request URI. So I compute it per call, not once. The scheme is the plain RFC 2617 form: MD5 of user:realm:password, then nonce, then MD5 of method:uri, with realm and nonce pulled from the quoted parameters of the challenge. The URI in the header must be exactly the one on the request line. That is why the helper takes the same uri the request uses, playUri for keep-alives and TEARDOWN. If the challenge does not start with Digest, I fall back to Basic with base64 of user:password. The user and password come from url.UserInfo, split on the first colon and unescaped, because URLs carry percent-encoded characters. A missing password becomes empty.

The retry must be bounded. Request gets an isRetry flag and resends itself at most once. It returns the response unchanged when the status is not 401, when there is no challenge, when the URL carries no login, or when this is already the retry. A wrong password therefore gets one second attempt and then the 401 goes back to the caller as today. A URL without user info never changes behaviour. The retry keeps the same keepInterleaved choice and takes a fresh CSeq. It sends the same extra headers, plus the login from the challenge just stored.

Two limits I am accepting: qop and stale-nonce handling are not covered. A camera that rotates its nonce mid-session would 401 a keep-alive, and nothing re-reads that. The class header comment and the Request summary should also say that a 401 is answered once with the URL's login, and that later requests carry it.

The test should use a loopback fake camera that demands a Digest answer for a known login and replies 401 with a challenge otherwise. With the wrong password, Open should throw an IOException whose message is "RTSP DESCRIBE failed: 401". With the right one, a frame should arrive. The recorded method sequence should be OPTIONS, OPTIONS, DESCRIBE, SETUP, PLAY, TEARDOWN. Every request after the first should carry a Digest Authorization for the user, which pins down both the single retry and the login reaching TEARDOWN.